The self-test check that runs without the app folder builds its isolated directory by first writing an empty placeholder FrameTruth.exe. The directory should hold only the copied build output, so the test only passes on the intended WebView navigation failure.

The test currently gets its isolated folder indirectly. It asks TempFile for a zero-byte "no-app/FrameTruth.exe", takes that file's directory, and then copies every file from the test base directory over it. That works only if the build output really contains a file with that exact name to overwrite the placeholder. Otherwise an empty executable stays behind, and SelfTest(alone) could fail for some other reason than "WebView navigation failed". TempFile's cleanup or naming behaviour may also apply to that placeholder, and that still needs a look.

I'll create the folder directly with Directory.CreateDirectory under the temp path, in "frame-truth-tests/no-app", and use its FullName. Then nothing is written into the folder except what the copy loop puts there. The copy keeps overwrite set to true, so leftovers from earlier runs are replaced. Files that are no longer in the build output would still remain. The assertions stay as they are: "passed" for the real base directory, and a message starting with "failed: WebView navigation failed" for the isolated copy.